The audio and tutorial code is hard to read. It uses throwaway names like `num` and copies arrays into temporary locals before looping over them. We want clearer, idiomatic code with the same behaviour, so these methods are easier to maintain and review.

In `ToggleAudio`, the value written to `AudioListener.volume` sits in a local called `num`. It is 1 when audio is on and 0 when `audioOn` has just been flipped off. Renaming it to `volume` says what it is. In `PauseThunderRide`, the `source` array is first assigned to a local `array` and then iterated. That extra local adds nothing, so I loop over `source` directly and leave the body alone, including the `s.carRide` clip check.

The tutorial manager follows the same pattern. It copies `tutorialPanels` into a temporary, and its loop variable `gameObject` is generic and easy to confuse with the component's own property. I loop over `tutorialPanels` directly and rename the variable to `panel`. None of these edits change control flow or values. The existing tests should pass unchanged: toggling still returns the new `audioOn` state and sets the volume to 0 or 1, and every tutorial panel is still deactivated.